The Alaska cabin and door scenes build only their walls, doors, pipe and arrival points. They have no player fight kit, HUD displays, level music, post effect or monsters. Both scenes should come up playable on their own, each with its own music. The cabin also needs its monsters and must allow summoning the double.

Right now the cabin method only lays out geometry: walls, the ventilation pipe, the door to outside and the arrival point. The door method only has its walls, the door back to the cabin and its point. Nothing gives the players their melee, reload or double, nothing fills the HUD canvas, and there is no background music. So these two levels are bare rooms. The shared helper LevelKit in the new fighting file does all of that, giving each player a kit and filling the HUD once, and sets the music, so I call it from each level with that level's own music name: "music-cabin" for the cabin and "music-door" for the door.

The cabin also turns on setCanUseSeparate for the first player. That way the double works when the scene runs by itself, and a new game probably switches it off again. Then it adds CabinMonsters. The door level gets DoorHall. The order matters because LevelKit reads l.players and l.ui, and those must already exist; I still need to confirm that. A test should load each scene alone and check three things: the music clip name, that the first player can summon the double in the cabin, and that the monsters are present.